Two state leaks appear when moving between scenes. A hamster ball can pass through destructibles in a new scene if collisions between those layers were switched off in the previous one. On low-memory devices, changing theme does not release the previous theme's skybox, because the "old" theme is read only after the theme has already switched. Each scene should start with normal collisions, and only the outgoing theme's assets should be released.

In Awake, GameManager zeroes the static collisionDisableCount and re-enables Vehicle–Destructible collisions, so a disable can't outlive a scene load. The HamsterBall layer is looked up there too, but its collisions with Destructible are never re-enabled. If the count is zeroed while a hamster disable is still active, the next enable will probably never happen. So I'll re-enable HamsterBall–Destructible collisions in the same place, right next to the vehicle call, and widen the comment to cover both layers.

In the scene-change path, ConfigureNextScene(changeTheme) runs before oldTheme = ThemeInfo.currentIndex is read, so oldTheme always holds the new index. That undoes the low-memory branch's aim of unloading the previous skybox. The fix is to read the index first and then call ConfigureNextScene. The else branch loads the skybox through oldTheme, which currently happens to be the new theme. Once oldTheme really means the old theme, that branch has to load ThemeInfo.currentIndex so it keeps loading the upcoming skybox. I still need to check how the low-memory branch uses oldTheme above ThemeTearDown. Tests should check that after opening the map at a location and pressing Play, ThemeInfo.currentIndex equals that location. They should also check that the theme switch releases the previous theme, not the incoming one.